The XLSX readers check whether the current XML element is empty through a member named `h9748f13f52254d06b6b93b097025d034`. That name is unreadable. The only thing it does is return `IsEmptyElement`, and it sits in a block of members that are "used under their hash names". Every reader uses the same guard: if the element is empty, consume it and return. Because of the name, that pattern is hard to read and hard to search for. The empty-element checks should read as what they are, with no change to how any element is parsed, and the alias should go away.

Right now the reader class exposes `internal bool h9748f13f52254d06b6b93b097025d034`, whose getter returns `IsEmptyElement`. It sits in a region whose comment says each member "stands for the member named in its body". The readers all use that check. In this file that includes the reader with the `pivot` flag, the icon-set and custom-icon readers, `SetCapped`, the data-bar reader and `ToCairoColor`. Other files use it too: page setup, row and cell parsing, the drawing and comment readers, the sheet-view and filter readers, and the workbook-level readers on `reader`. When the element is empty, most of them call `CreateFrom()` and then return early. The return is either nothing, `null`, an empty string, an empty result object or `TCellEntry.GetRouteData(...)`.

Nothing is broken. The problem is readability. The alias is a one-line pass-through, so every call site is equivalent to calling `IsEmptyElement` directly. The name adds an indirection that a reader has to resolve before they can see the guard is the ordinary empty-element shortcut.

I plan to replace every use with `IsEmptyElement` and then delete the alias from the region. I don't want to keep the alias and only add comments. The comments already explain the intent in places, but they can't make the condition itself readable, and leaving the member in place would let new code keep using it. I'm only renaming the check. Each body stays exactly as it is, including `Array2`, which wraps an empty element in `TKeptXmlElement` instead of calling `CreateFrom()`. Otherwise this would turn into a behavior change. The two neighbouring aliases, `l22fcea3608df4cefa2260ed536c0c4eb` and `j4694346c3809485abdcc90a755891d84`, are out of scope and stay where they are.

Deleting the alias means every caller in the project has to switch at the same time, or the build fails. That is a useful check in itself: once the member is gone, the compiler will point out any call site I missed. Some of those files aren't in this set of edits, so the compile is what confirms coverage. The receiver varies between `n65c08eeb356d4631af4f0639549f6a59`, `rowData` and `reader`. Each one is probably the same reader type. They all use the same alias today, so `IsEmptyElement` should resolve on each of them, but I should still confirm it compiles everywhere.

There is no new logic to test. The existing tests should pass unchanged. A regression test worth having is one that round-trips a workbook with self-closing elements. Good candidates are an empty conditional-format element, an empty `c` cell, empty sheet-view and page-setup tags, and an empty drawing element. The test should confirm that they are still skipped and yield the same results as before, for example an empty page setup and no added drawing.